Several local variables in the device code have names that hide what they hold, which makes the upload and mobile-network paths harder to read and review. In the file-write loop, the buffer for each 256-byte chunk is called `block2`, right next to a separate `block` counter. The two Gr35 configuration reads are stored in `uid1` and `uid2`, which say nothing about their contents. I want names that describe the data, with no change in behaviour, so the next person does not have to reverse-engineer the meaning.

In the write loop, each pass allocates a 256-byte buffer and fills it from `reader.Read`. The loop stops when nothing comes back. Otherwise it trims the buffer to `byteCount` so a short final read sends no zero padding, then passes it to `Protocol.OriginalFileWrite` together with `dynamicBlocks[blockID]` and the `block` counter. Calling the buffer `block2` invites confusion with `block`, which is a page index that wraps after 255, not data. Naming it `pageData` separates the payload from the index. The existing comment about the short final read still applies unchanged.

In the mobile network method, config 118 and config 119 are each read inside a try/catch. On a non-Gr35 device the read throws `DigiDeviceException` and the value stays an empty array. The results go to the `MobileNetworkInfo` constructor as its second and third arguments. I intend to call them `simNumber` and `imeiNumber`. Those names are probably what the two values represent, but I should check the constructor's parameter names and the 118/119 definitions to confirm it. The inline "Gr35 UID1/UID2" comments stay as they are, because they still name the config IDs.

This is a naming-only pass, done in step with similar renames elsewhere, such as `registration`, `header`, `searcher` and `latin1`. I am not restructuring anything: the argument order, the empty-array defaults and the exception handling all stay identical. No new tests are needed. The existing tests should still cover a short final chunk being sent without padding and the empty arrays passed to `MobileNetworkInfo` when the Gr35 reads throw.